The compare key code names its entropy bytes `scope`, right next to the call's real scope argument, `DataProtectionScope.CurrentUser`. Readers mix the two up. Rename the variable so its name says what it holds, with no change in behaviour and existing key files still readable.

The method builds a fixed byte array from the string "ForensicOffline compare key v1". It passes that array as the optional entropy argument to both `ProtectedData.Unprotect` and `ProtectedData.Protect`, and passes `DataProtectionScope.CurrentUser` as the scope argument. The local is called `scope`, so each call reads as if it had two scopes. The comment just above the variable already calls it "fixed entropy", so the name contradicts both the comment and the parameter it fills. Renaming it to `entropy` removes that confusion. I keep the string literal and the scope argument exactly as they are, because any change to either would stop existing compare.key files from unprotecting.

This is a naming-only cleanup, in the same spirit as the other renames going in alongside it. Nothing outside the method refers to the local, so no callers change. A test should pin down that a key written before the rename still unprotects afterwards. It should also check that a fresh key round-trips, meaning the returned 32 bytes match what a later call reads back.